The admin pages lean on two shared helpers whose names say nothing about what they do. One is the page-level web helper that each page keeps in its field `f`, and the other is the static class every page calls to select, update and delete table rows. Anyone reading a page like the store admin cannot tell from a call site what the code is for. I want both helpers to have descriptive names everywhere they are used, with no change at all to how any page behaves.

Today the store admin page creates a `web` instance in its field `f`. It calls `comm.select_table` to bind the grid, `comm.select_bool` to refuse deleting a store that still has `storeds` rows, and `comm.delete` and `comm.delete_one` to remove sales rows and then the store row. It also calls `comm.update_one` to set `store_zt` to "1" or "0", depending on whether the link text contains 开通. The other admin pages follow the same pattern: productdate, BackupDatabase, productvegptz, veglei and areastoreds. The names `web` and `comm` give a reader no hint that one is a request-level helper and the other is the data access layer.

I am renaming the types outright: `web` becomes `WebContext` and `comm` becomes `DataAccess2`. I am not adding forwarding aliases, because aliases would leave two names for the same thing and the old ones would keep spreading. A straight rename means every call site has to move at once, or the project will not build. That covers the class definitions themselves and every page that uses them, including ones beyond the pages I listed, which still need a look. Argument lists stay exactly as they are. Only the receiver changes.

The thing to protect is ordering and logic in the store delete path. The refusal checks still run first, then both sales tables (`_table.vegsell` and "vegsell1") are cleared, and only then is the store row deleted. A check should confirm the project compiles with no remaining references to the old names. Deleting a store that has `storeds` rows should still show the refusal window, and the open/close toggle should still write `store_zt` as "1" or "0" exactly as before.